The shared UI helper classes under Views.Modules have opaque names, A2Ui and B4Ui, that say nothing about what they do. Every module view and dialog calls them to build fields, titles, rows, buttons, notes and read-only text. Newcomers can't tell which helper to reach for, and the names read like internal tags rather than roles. I want the helpers renamed to descriptive names, with every caller updated to match, including McpAssistantsView, the approvisionnement and agents views, and the online-acceptance dialog. Screens must look and behave exactly as before. This is purely a naming cleanup.

Today McpAssistantsView builds its whole page from two static helper classes. A2Ui provides Champ, Titre, Ligne, Bouton, Note and Local. B4Ui provides Racine and, through the alias B, the JSON readers Id, Bool, Txt, Dt and Etat, plus Texte for text lines. The view creates its name and expiry fields, section titles, token rows with Revoke buttons, pending-proposal rows with Approve and Refuse buttons, and the audit journal, all through these two names. The same helpers appear across many other views and dialogs.

The problem is only one of naming. A2Ui and B4Ui do not say what they are for. Reading McpAssistantsView, the only way to guess that one class builds editable module widgets and the other builds the page root and read-only text is to open each one. I'm renaming A2Ui to ModuleUi, because it supplies the general building blocks for module screens. I'm renaming B4Ui to LectureUi, because its members mostly read values from JSON and render them as text or as the page root. The alias B in this file can stay. It just needs to point at LectureUi so that B.Id, B.Txt, B.Dt, B.Etat, B.Bool and B.Texte keep working without touching every call. I could expand B to the full name everywhere, but that would bloat the long interpolated lines for no gain. Keeping the short alias keeps the change mechanical.

I considered adding forwarding shims under the old names so callers could migrate gradually. I decided against it. Two names for the same helpers would defeat the point of the cleanup, and the compiler will report every missed call site anyway. A straight rename across all callers is simpler and leaves no dead aliases.

No behaviour may move. The default expiry text of "90" stays. The Take(30) cap on proposals stays. The open check against the "En attente" label returned by Etat stays. The Revoke button is still shown for expired tokens and hidden only for revoked ones. The audit query with limit=50 and the use of AccesReserve.Texte in the catch block also stay. Only the receiver names change. Every literal, argument and argument order, such as the primaire flag on Bouton and the width on Champ, must carry over exactly.

Beyond this file, the helper classes themselves need renaming. So do every view that references them: ApprovisionnementView, AgentsStudioView, AcceptationEnLigneDialog, and the other modules I will find by searching for A2Ui and B4Ui. That dialog sits in the Views namespace and imports A2Ui through an explicit using alias, and that alias has to be updated too. I also need to check whether the B4Ui alias is bound to B, or to some other short name, elsewhere. Comments or documentation that mention the old names should be updated as well.

There is little new logic to test. The main check is that the solution compiles with no remaining reference to A2Ui or B4Ui. After that, it is worth opening McpAssistantsView and one or two other screens to confirm that fields, titles and buttons render as before. If there are UI or snapshot tests that build these views, they should pass unchanged. A quick test that constructs McpAssistantsView without throwing would also pin down that the alias resolves correctly.